Entries looked up in entOf and occOf, and the world bounds of scene objects, expose lowercase member names (doc, e or ent, min, max) that read inconsistently beside the rest of the editor's PascalCase API. Every use of them should follow one consistent naming.

The close-view command filters Scene.Objects to those with an entry in entOf whose map document's name contains the typed word, ignoring case. It reads that document through e.doc. The same lowercase style shows up elsewhere. Cull code reads e.e.LodDist, while the bounds fallback reads pm.ent.ArchetypeHash. Occluder cleanup compares kv.Value.doc, and FastWorldBounds results are read as .min and .max. Names like e.e are hard to follow, and the spellings do not match each other.

I am giving the members Doc, Ent, Min and Max, and every use site across the partial EditorApp files has to move in step, or the build breaks. The rename changes no logic. The median calculation, the "no map of that name" note and the culling distances stay as they are. Because the compiler catches any reference I miss, the build is the main check. A quick run of the close-view command and the map-culling paths would probably confirm the behaviour is unchanged.